Several controller methods in the FeliCa proxy service use misspelled or vague local variable names. Examples are "ResonseAction", "reponseAction", "structIN" and "structID", and there is a block count called "actualBlockDataSize". This makes the code harder to read and search. The names should be spelled correctly and describe what they hold, and behaviour and the XML output must stay exactly the same.

In the RwGetVersionInformation handler, the response object is a local named ResonseAction. The handler calls felica.RwGetVersionInformation, sets version_information and status "true" on success. On failure it sets status "false" and an error_code built from felicaError, rwError and 0. It then serializes with Utils.Xml.SerializeToXml and strips the declaration and schema. The local name is simply a typo of "Response". Sibling handlers have the same problem. The GetVersionInformation handler uses reponseAction, the polling/write handler uses structIN and structID, and the read handler uses actualBlockDataSize for what is really a block count. I rename these to ResponseAction, responseAction, structPolling, structCardInformation and resultNumberOfBlocks.

I change only local identifiers, and drop the block_data_lengthPtr allocation in the polling/write handler. Type names such as RwGetVersionInformationReponseAction and FeliCaGetLastErrorTypesResonseAction carry the same typo. I leave them alone because they are tied to XML serialization, and renaming them could change element names or break other callers. Every use of each local has to be updated so the code still compiles. No behaviour changes, so the useful check is that the serialized XML for the success and failure paths matches what it was before.